The shared plugin interfaces rename their enum members, such as the log levels and guide directions, to PascalCase. The dummy exposure-control plugin still refers to the old upper-case log level and will not build against the updated interface. It needs to compile again without any change to what it logs.

This plugin logs three debug messages, on activation, inactivation and initialization, and each passes Loglevel.DEBUG to pluginHost.Logging. Each call sits inside an isLoggingEnable check. The Loglevel enum probably now uses PascalCase members (Debug, Info, Error, Warning), because the sibling plugins are moving to those names. With that rename, Loglevel.DEBUG no longer exists and this file fails to compile. I could keep the old upper-case names as aliases in the enum, but that would leave two spellings in use. Since every plugin is being updated in the same sweep anyway, I simply switch to Loglevel.Debug.

The message strings, VERSION_STRING and the isLoggingEnable checks stay as they are. Only the enum reference changes, so nothing a user sees is different. I still need to check whether any other file in this plugin uses the old member names. There is no behaviour to test beyond confirming that the project builds and that the messages are still logged at debug level.